Reopening a patient's completed visit can act on the wrong visit. When a patient has several completed visits, reopen grabs whichever one the database happens to return first. It should always target the patient's most recent completed visit, the same one the completed-visits list treats as latest, so the correct invoice is voided.

Today the reopen path in EfVisitDraftService first checks that an invoice service exists. It then calls FirstOrDefaultAsync on VisitDrafts filtered by patient and Completed status, with no ordering. Once a patient has more than one completed visit, the result is arbitrary. We might void the invoice of an old visit and reopen it instead of the latest one. The fix is to order by recency, using CompletedAt and falling back to UpdatedAt when CompletedAt is null. I order in memory after ToListAsync to match what ListCompletedAsync already does. That is probably because the provider can't translate or sort the timestamp types reliably, so pushing OrderByDescending into the query is riskier.

The null-invoice early return stays unchanged: if the newest completed visit has no InvoiceId, we return null and do not fall back to an older visit. A test should seed two completed visits with different CompletedAt values and invoices, plus one visit with CompletedAt null, and assert that reopen voids the newest one's invoice.